Several local variables and parameters in the client code are misspelled. Examples are currentPossesedAmount, lenght, neccessaryBuildingParams, posibleCombinations, upgatrdeParams and buildongLvl. The typos make the code harder to search and read. They should be spelled correctly without changing any behaviour.

In the rarity master-class panel, the local holding the owned contract count is called currentPossesedAmount. That value comes from Game.State.GetResourceCount for the contract resource type. It fills _myContractsCount, and it is compared with requiredAmount using >= to decide whether _startButton is enabled. The same kind of typo shows up elsewhere: the length parameter of GetPvPTimeView, the building params local in BuildDependency.Init, and the combination and upgrade locals in the position-change UI. I'll rename each one to its correct spelling: currentPossessedAmount, length, necessaryBuildingParams, possibleCombinations, upgradeParams and buildingLvl.

These are all locals or parameters, so renaming them only affects the method bodies they live in. The one thing to check is that the length parameter isn't passed by name at any call site. A named argument would break the build. The logic must stay exactly the same, including the >= comparison. Tests wouldn't add much here. A clean build, plus a quick check that the Start button still enables at an exactly equal count, is enough.